This screen has several behavior bugs. In the cycling settings, two of the three-way values step in the opposite direction from the other column and key, so a key press moves the wrong way. Claiming an achievement pays out, but the saved state does not record the claim, so the reward can probably be claimed again after reloading. New-game setup stores the wrong text as the friend name. Background work sometimes leaves the screen stuck waiting. Each of these should behave as players expect.

Four separate faults sit in this form. In the key handling for the three-way settings, the branch for one key and odd select2_ adds 1 to ints[33 + offset]. The branch for key 262144 and even select2_ subtracts 1 from ints[TYPE_RESIDENT_GOUSEI + offset]. Those two are the reverse of their neighbouring branches, so each key steps one column one way and the other column the other way. I flip the sign in both branches. The modulo by 3, with +3 added, still keeps the value in 0..2 either way.

For the achievement claim, the old note says count_ is raised after the payout, but the save happens before the raise. So the persisted data still sees the achievement as unclaimed, and IsTassei probably stays true after a reload. I move zissekiData.count_++ to the top of the IsTassei block, before AddMedal and the other payout paths. Any save inside those paths then includes it. The branch still returns true. In new-game setup, the guard tests text2_.Length > 0 but passes text_ to SetFriendName. text2_ is clearly the entered name, so the call should use it.

At three places a worker thread is started and then threadState_ is set to 1. The thread body clears th_ when it finishes, and it probably writes threadState_ too. A fast thread can therefore finish before the assignment, and the later 1 overwrites its result, so the screen waits forever. Setting threadState_ before Start() closes that gap. That is simpler than adding locking, because nothing else touches the state before Start. Tests should pin down four things: both keys step each column in consistent directions, a claimed achievement saves with its incremented count, the friend name equals the typed text, and an instantly finishing thread still moves the state past 1.